The lattice control misbehaves in three ways. With StartPosition set to Right, hovering over boxes never highlights them, though it works with Left. When the pointer leaves the control, the last highlight stays on screen. Changing the outer or inner border width only repaints and does not re-lay out the boxes. All three should work correctly.

In the paint loop, the highlight and fill logic sits inside a branch that runs only when StartPosition equals Left, so a Right lattice never shows the hovered boxes. The hit test and the label both count from the top-left box. That means mirroring the drawing for Right would put the highlight somewhere other than where the mouse is. The right fix is to let Right take the same painting path as Left, with a comment saying why. When the pointer leaves, the code resets ActivedXY to Point.Empty but never invalidates, so the old highlight remains until something else triggers a repaint. I'll add Invalidate() there.

The OutBorderWidth and InBorderWidth setters only call Invalidate(). BoxBounds are probably computed inside SetXYLength, so a new border width leaves the old rectangles in place. Calling SetXYLength(XLength, YLength) should rebuild them, and it probably invalidates as well, which I still need to confirm. A test should create a Right lattice, move the mouse to (100, 200), check that the pixel at (40, 40) is drawn in the highlight colour and the pixel at (230, 40) is still the background, and then check that a mouse leave raises Invalidated.